Two problems in SiCContextMenuItem. First, the highlight showing that a submenu holds a checked item never turns off. Unchecking the last checked child still leaves the parent, and every ancestor above it, marked as having a checked sub-item. Second, the popup placement rectangle ignores the left and top margins when working out its size. It ends up too wide and too tall, and can go negative when the item is small. The indicator should follow the real checked state at every level of nesting, and the popup area should stay inside the item's bounds.

In ArrangeOverride the popup rect starts at PopupMargin.Left/Top, but its width and height take off only PopupMargin.Right/Bottom. The left and top margins are never subtracted, so the rect runs past the arranged size by those amounts. When the arranged size is smaller than the margins, the width or height goes negative, and Rect throws on negative dimensions. I'll subtract both margins on each axis and clamp the result with Math.Max(0, …).

Now the checked indicator. When IsChecked changes on a child, the current code pushes the flag up only when the item is checked: if (Parent is MenuItem && IsChecked). It does the same when IsAnySubItemChecked changes, but only when it is true. Nothing ever writes false. RefreshSubItemSelection behaves the same way: it sets IsAnySubItemCheckedProperty to true when it finds a match and otherwise leaves the value alone. So once the flag is set it stays set. It also only counts children that implement SiISelectable or SiISelectableSubItems, or nested SiCContextMenuItems, so a plain checked MenuItem child is probably missed.

I don't want to just push false up blindly, because a sibling may still be checked. The parent has to look at all of its children again. So RefreshSubItemSelection will work out a local boolean, also treat any MenuItem with IsChecked as a match, and write the result at the end, true or false. For a nested SiCContextMenuItem, it refreshes that child first and counts it only if the child still reports true afterwards. Both property-change paths will call the parent's RefreshSubItemSelection whenever the parent is a SiCContextMenuItem, whatever the new value is. Because that method sets IsAnySubItemChecked, and a change to IsAnySubItemChecked triggers the same path on its own parent, a recompute should flow up the chain. A parent that is a plain MenuItem keeps the old behaviour of being set only on a true value. RefreshSubItemSelection is private, but the calls go to another instance of the same class, so that compiles.

Edge cases. A menu with no items, or only null items, should end up false. An item whose flag is already correct will have SetCurrentValue write the same value, which shouldn't raise a change, so the upward walk stops there. Tests should cover these. Check two children, uncheck one, and the parent stays true; uncheck the other and it goes false. A grandchild checked and then unchecked should clear both ancestors. A plain MenuItem child should count. Arranging at a size smaller than the margins should give a zero-sized rect without throwing.